Code that reads the selected person from the name-entry controls is hard to follow. Calls such as frmMain.ConIndividualNameID(True) look like indexing into a control. They give no hint that they return an individual's ID, or what the Boolean argument does. A second accessor with an abbreviated name, IndividID, does much the same job. I want every place that reads the individual ID from these controls to name that value explicitly and consistently. Readers and maintainers should be able to tell what is being fetched, and the app's behaviour must not change.

In ASRichText, the menu-building code reads the current entry type. Baptism or memorial is "02" or "06", marriage is "03", burial or death is "05" or "04", and probate multi-individual is "08" or "07". For each type it calls MenIndividualAdd with the ID of each relevant person and the control that person came from. It gets the ID by applying the control itself to True: frmMain.ConIndividualNameID(True), ConSpouseNameID(True), the father and mother controls, the spouse's parents, each PMII.conIndividual(True) in the probate loop, and the informant's conInformantName(True) for memorials and deaths. This only works because the name-ID control exposes a parameterised default property. The call site doesn't show that, so it reads like an array lookup on a control.

The real problem is naming, not behaviour. The same value is reached in two ways. In one place it is the bare default-property call with True. Elsewhere, as in frmMain's tree-view refresh, it is IndividID with no argument. I want one explicitly named member, IndividualID, used everywhere. When the Boolean argument is passed it stays passed, and when it is omitted it stays omitted. I'm not changing what True means; that still needs a look in the control's definition. My job is to make sure each call keeps the same argument it had.

I could simply add a named alias and leave the default property in place. Then any call site I miss keeps compiling and keeps the unclear form alive. If the default property stops being the default, the compiler flags every remaining bare call. That is the better way to find them all across the project, not just in this file. The IndividID rename works the same way: renaming it rather than aliasing it forces every caller onto the new name.

Several call sites need care. The probate loop passes Nothing as the control argument, so only the ID expression changes there and the Nothing stays. The informant is reached through ConInformant.conInformantName, a nested control, and it needs the same treatment. Outside this file, clsBMD compares IDs against -1 to detect an unspecified individual or spouse. It also compares ConIndividualNameID against ConSpouseNameID to reject marrying someone to themselves. Those comparisons must keep their exact semantics with the new accessor. The modNewRecords clear-on-match checks are the same kind of case. The loop over ConLinkedIndividuals also treats -1 specially and isn't affected.

Beyond this file, the other modules all need the same mechanical edit: clsBMD, modNewRecords, and frmMain's IndividualsAddedUpdate calls. Any other consumer of either old form needs it too. I still need to search the project for remaining default-property calls on the name-ID control type and on the probate individual's conIndividual. I also need to search for IndividID, including any in designer or event-handler code.

A test should confirm that nothing observable changes. For each entry type, the individuals menu should list the same people from the same controls as before. The informant should appear only for "06" and "04". In the marriage path, an unspecified individual or spouse (-1) should still trigger its message, and identical individual and spouse should still be rejected. Removing an individual should still clear exactly the controls that held that ID.